When the wind calculation gets a terrain factor of 0, βz comes out infinite and wk has no value. The report then stops partway instead of running to "计算结束". NaN and infinity should be written out as-is so the report still finishes.

When a double is formatted here, `a.ToString("e4")` is split on 'e' and strs[1] is passed to Convert.ToInt32 to rebuild the exponent as "*SUP(10,n)". For NaN or infinity the "e4" text probably has no 'e' in it. Split then returns a single element, and indexing strs[1] throws. That is why a terrain factor typed as 0 breaks the wind report: βz is infinite and wk is NaN. I'm not certain what the infinity symbol or "NaN" text looks like in every culture, but none of them should contain an exponent part.

The smallest fix is to rewrite only when the split actually yields an exponent, and otherwise keep the formatted text unchanged. An alternative is to check double.IsNaN/IsInfinity up front. Guarding on the split shape is more direct, because it handles any text without an exponent. The negative-value parenthesising after this block still applies to negative infinity. A test should run the high-rise wind case with the terrain factor set to 0 and assert that the report contains "\r4计算结束！".